The world boss stage is set up with no challenge cost: its stage record has consume_id -1, so the challenge screen (WorldBossInfoPanel) has no energy cost to show. We want a world boss challenge to cost 5 energy, and that cost should appear on the challenge screen as "-5" before the player starts. That way the test data covers the consume display, and a challenge behaves like a stage that spends energy.

Right now the world boss records add a BattlesceneRes, a Stage and a BattleSceneGroup, all keyed on 2521. The Stage record's consume_id is -1, so no consume record is linked to it. The challenge screen probably reads the cost through the stage's consume_id, so it has nothing to show. I could put the cost straight into some world-boss-specific global. The stage already has a consume link for exactly this, though, so the cleanest fix is to point consume_id at 2521. I then add a StageConsume table with one record keyed 2521, setting energy to 5 and item_id to -1 so no item is consumed. Keeping everything on 2521 matches how the other tables in this setup are keyed.

The comment above WorldBossRecords lists what the scene is made of, so it needs a sentence saying a challenge costs 5 energy through stage_consume record 2521, which the challenge screen shows. I should check whether any other StageConsume table is added elsewhere in the data. If one is, adding a second may clash, and the record would have to go into the existing table. The new award test pins this down: it opens WorldBossInfoPanel and asserts the "consume" text reads "-5" before tapping challenge. The player also needs enough energy for the challenge to go through. That still needs a look in the player's starting data.